The CA edit form no longer recognizes the hosted EZCA portal, because the portal's address has changed. With the current address, the form shows the CA Name and related fields, which don't apply to EZCA. Testing the connection also no longer asks for a missing domain ID. The form should treat agent URLs at the portal's current address as EZCA everywhere it makes that decision, so users get the right fields and the domain ID check.

In EditDomainCAComponent, the form decides whether a CA is an EZCA one by checking whether CA.AgentURL starts with a fixed portal prefix, compared case-insensitively. It makes that check in three places. TestCAConnectionAsync uses it to reject a test when CA.DomainID is blank, showing an error snackbar and clearing _testingCA. The render logic uses it to decide whether to build the CA Name text field. It is used once more to decide whether to open the following "row" div block. All three compare against the old portal host. That is why a URL at the new host falls through to the non-EZCA path, with the wrong fields and no domain ID check.

I'm replacing the prefix literal with the new portal host in all three spots and leaving the comparison mode and surrounding conditions unchanged. Pulling the prefix into one shared value would reduce the duplication. Still, a like-for-like literal swap keeps this change narrow, and all three copies have to stay identical either way. One edge case: saved CAs whose AgentURL still uses the old prefix will now be treated as non-EZCA. That seems right if the old host is retired, but I should probably check whether stored data needs migrating. Tests should pin down three things. A new-prefix URL with an empty DomainID produces the error and does not run the test. A new-prefix URL hides the CA Name field and the extra row. A URL at any other host still shows them.